The up/down lookup card list on the tracking screen (MOB_TrackTpl) misbehaves in two cases. When the source bill's form declares no bill-number field, each card should show only its remaining lines, such as "Date: 2024-03-01", with no blank first line and no attempt to read a field with an empty key. When the mobile form config lists a picture field among a bill's key fields, it should not turn into a text line such as a file name. Cards should look clean for any form a customer configures.

The card builder behind loadbillCards makes each card's row from the form's bill-number field first, then adds captioned lines. For source bills it adds the create-date field as "Date: …". For target bills it adds the head key fields from BAS_MobileFormConfig, filtered by field permission and by BOS_CvpMkField. The existing UpLookup test pins the SO card as a bill-number line, "SO1", followed by "Date: 2024-03-01". That works only because SO's form has the default bill-number key.

The first gap is forms whose metadata says they have no bill number, which the test data can express as an empty 'billNo' on the form. The builder probably still takes that key at face value. It then either reads a field with an empty name or emits a text entry that is empty or null. Either way the card gets a bogus first line, or the lookup fails. The wanted behaviour is simple: if the form has no bill-number field, leave that line out and let the date stand alone. I will check the key for empty before reading the value, not filter out empty text afterwards. A bill can also have a legitimately blank number on a form that does have the field, and I do not want to quietly change that case here.

The second gap concerns field types in the key-field list. A DN head field configured as a key field is currently turned into "Name: value" whatever its type. A picture field would give a line like "Photo: p1.png" on the card, which is meaningless on a text-only card. I plan to skip image-typed fields when building card lines. The type check belongs next to the existing permission and visibility filters, so all the reasons a configured field is dropped sit in one place. I will not strip the field from the config when it is read. Other consumers of that config may rightly want picture fields, which still needs a look.

For the test data, I give DN a 'FPhoto' field of type 'image' and put it first in the config entries as a head key field. Being first matters: a bug that only drops fields after the first, or that misaligns captions and values, would show. Only DN 21 gets a photo value, so cards for both a bill with a photo and one without are covered. The DN card assertions elsewhere in this file should then hold without edits, showing that the photo adds nothing to the card. I expect that, but I will confirm it by running them.

For the no-bill-number case, I add a test that sets 'billNo' to empty on SO only, opens DN 22 with UpLookup, and asserts the last js call exactly. The expected card for bill 1 has a single "Date: 2024-03-01" entry. An exact match on the last js line is better than a contains check, because the point is that nothing extra appears before the date.

Edge cases I still need to look at: a form with neither a bill number nor a create-date field, which should give a card with an empty row rather than an error; and whether the filter caption in FBILLTYPESELECT depends on the bill-number key at all. It should only count bills, so the "Order (1)" caption ought to stay the same, and I will check that too.